The children grid on this stock page picks the columns it shows by taking property names from the sales-contract analysis view entity. The rows it displays are probably customer order detail list items, so those names can drift from what the grid actually binds. Columns should come from the displayed list type, so that renames are caught at compile time.

Right now the code calls InitializeWithColumnsToShow on gridViewChildren with five names: client, customer order, order delivery date, Quantite and Rupture. The comment says these are the delivery date, quantity and shortfall columns. All five come from nameof on Entities_Views.Vue_Analyse_Detail_Contrat_Vente. nameof gives only a string, so the compiler never checks that the grid's row type has those properties. A property renamed in the list type would quietly drop a column. The rows are probably Entities_Lists.Vue_Detail_Commande_Client_List, and that is the type I should take the names from. The sibling pages are moving their column lists to their Entities_Lists list types (Vue_Mouvement_Interne_List, Vue_Palette_List), so this keeps the pages consistent.

I keep the same five columns in the same order, and I leave the trailing flag as true. Before switching, I need to confirm that Vue_Detail_Commande_Client_List really exposes all five properties with identical names. If it does, the emitted strings should come out unchanged, and the build itself proves it. A quick check that the grid still shows exactly those five columns is worth doing. The Entities_Views namespace may also become unused in this file, which is worth a look.